The architecture commands that work on base lines (the arc-only pass, the straight-line pass, the combined pass that sorts lines and arcs into two lists, and the loop that matches ArchiBaseLine entries against external selections) loop over the selection's external count. They need to read the externally selected entities, meaning entities picked through a viewport from another drawing. The selection's indexer is now meant to return this drawing's own selected entities, like get_Item. Once that holds, these commands will pick the wrong entities or miss some. They need to keep working on the external selection so that settings written through the viewport stay correct.

Each of these loops runs i from 0 to selectEntity.ExternalCount and reads selectEntity[i].Entity. It then tests the entity for ArchiBaseLineArc or ArchiBaseLine and collects it into a list. In the later method it casts to ArchiBaseLine and skips nulls. Today the indexer, renamed through IndexerName to SelectedExternalEntity, reads externalItems, so the loops happen to be correct. The indexer is being changed to read items, which is this drawing's list and is bounded by items.Count. After that, indexing up to ExternalCount returns current-drawing entities. It probably returns nulls or out-of-range results when the two counts differ, and the viewport-based external settings get built from the wrong set.

The cure is to ask explicitly for the external list with GetSelectedExternalEntity(i) wherever the loop bound is ExternalCount. I call it at each use site rather than caching a local, so the changes stay mechanical and match the other callers being updated in the same way. Those callers are the enabled-status check loop and the ordered-selection builder. I keep the type tests and list handling unchanged so behaviour for valid external selections is the same.

Every other use of the indexer in this file still needs a look. Any loop bounded by Count should keep using the indexer, and any loop bounded by ExternalCount must switch, or it will silently read the wrong list. A test should use a selection with differing numbers of local and external entities, including arcs and straight base lines. It should check that the arc list, the line list, and the matching loop see exactly the external ArchiBaseLine and ArchiBaseLineArc entities, and that the local ones never appear.